The trace statements in WSRegisterManager cast every value to object before passing it to StringBuffer.append. This happens for the register manager, the session, and the session tokens looked up by adapter ID. The casts add nothing and make already long logging lines harder to read. Other service classes in the registry code have the same habit. The wanted outcome is trace lines that pass these values straight to append, while logging exactly the same text and leaving behaviour unchanged. The aim is a cleaner, more uniform code base that is easier to maintain.

Today each trace call in this class builds its message with StringBuffer.append chains, most of them nested. Wherever a non-string value is appended, it carries an explicit (object) cast. This covers _RegisterManager and _session in the lookup that reads the WSRegisterManager property from the session. It covers sessionToken in registerSessionToken, and the result of _sessionToken.get(adapterID) both in the started-check path and in getSessionToken. The setProperty call that stores a newly created manager on the session also casts it to object.

None of these casts chooses a different overload or changes the printed text. The values are reference types, and append already takes them as objects. So the casts are pure noise, and they get in the way when I read lines that are already very long. The same pattern turns up in the query services. There a cast to Throwable before getMessage() on a caught CATPPRAccessError is just as unneeded. I want to clean these up together so the codebase reads the same everywhere, and not fix one file while others keep the old style.

I am choosing to drop only the casts. I could also fold the nested StringBuffer chains into one buffer, or into plain string concatenation, but that would rewrite every trace line. It would also widen the review and risk small changes to the output text. Removing the casts keeps each statement's shape exactly as it is, so a reviewer can check each edit at a glance. The explicit downcasts that do matter stay in place, namely (WSRegisterManager) on getProperty and (SessionToken) on the return from _sessionToken.get.

The one edge case is overload resolution. If append had an overload more specific than object that one of these types matched, removing a cast could silently pick it. A null value is the sharper version of this: null goes through the object overload, but an overload that takes a type these values could match might treat null differently. I need to check that StringBuffer.append and session.setProperty have no such overload for WSRegisterManager, the session type, SessionToken, or whatever _sessionToken.get returns. For that return type I should also check that it really is a reference type. If it is, the behaviour stays identical, including when _sessionToken.get returns null, which the code checks for right after tracing.

This is a behaviour-preserving refactor, so tests should pin down the output and not the structure. With tracing on, the messages from getRegisterManager, registerSessionToken and getSessionToken should look the same as before, both for a registered token and for a missing one that appends null. A test should also confirm that the manager stored on the session is still returned on the next lookup. On the query side, the traced and stderr messages in getSearchCriteria should keep their format when reading the setting query fails.